In the main window I can describe a freight wagon (name, type number, axle count, weights), but nothing lets me enter each axle's distance and load, and nothing computes that wagon. The load-limit fields, the max-values table, the two chart boxes and the sketch box all stay empty. I want to enter a wagon's axle geometry and loads, press Berechnen, and see its limits for all twelve classes, the ratio table for the chosen class, the moment and shear charts and a side sketch. A cancelled run should show no limits. Bad input should name the field. Edits should mark the document as changed.

Today frmMain's Load points ReferenzwagenlisteBindingSource at "Referenzwagenliste" and then calls RechneReferenzwagen, so every run so far only computes the reference wagons. When bwRechner completes, the handler shows a message box on error and does nothing else. btnCancelCalc calls CancelAsync and disables itself. The form has a numeric axle count, an equal-axle-loads checkbox, total weight boxes, twelve tbLG* boxes, dgvMaxWerte, picMaxM, picMaxQ and picSkizze, but no code connects the wagon inputs to a calculation or the results to those controls.

The axle inputs depend on tbNumAchsanzahl. There are n+1 distances (buffer to first axle, axle to axle, last axle to buffer) and n own-weight and n payload values. Fixed design-time boxes would not fit a variable count, so I build TextBoxes at runtime in three columns aligned under Label3, Label6 and Label4. Each rebuild removes and disposes the old boxes. The value-changed handler must do nothing until Load has created the first set, because the designer may set the value before the layout exists. With cbHatGleicheAchslasten checked, the per-axle loads come from tbEigengewicht and tbNutzlast divided by n, so I disable those boxes. The tab index interleaves the three columns row by row.

Reading the wagon goes into a CGueterwagen with its flags and one CAchse per axle, plus AbstandEndPuffer from the last distance. Every number is checked with IsNumeric. On the first failure a message built from strKeineZahl names the label and index, and focus moves to that box. That resource string probably needs adding. btnBerechnen then stores the wagon as Daten.Gueterwagen, wraps it in a new CZug holding just this wagon and the existing Stuetzweitenstufen, and starts a CRechner through StarteRechnung with the reference lists and settings. Reusing the worker keeps cancellation and progress as they are.

On completion I show results only when there is no error, the run was not cancelled, and e.Result is "Zug". That way a reference-wagon run or a cancelled wagon run leaves the fields untouched. I need to check that the worker really returns that string for a train run. The display fills the twelve limits in class order with one decimal. The table is a DataTable with STW, maxM, RatioM, maxQ and RatioQ for the class chosen in cbRefWagenListe. The index defaults to 0 at Load and is clamped at 0 when nothing is selected. Ratios fall back to 0 when ratioM or ratioQ is Nothing, because they are missing while the reference wagons are not computed. AutoGenerateColumns goes off so the designer columns are used; their DataPropertyNames must match these names, which still needs a look. The charts go to CZeichner.ZeichneStw using the column headers, and they redraw on SizeChanged.

The sketch scales to GetLaenge, draws the rail, body, buffers and wheels, and labels each distance. It returns early when the box is under 40 pixels either way, and it disposes the previous image. Edits to name, flags, weights and axle boxes set _Modified unless _OpenCalled shows a file is being loaded. Typing either weight also updates tbGesamtgewicht.

A test should enter the D4 reference geometry with 20 t own weight and 70 t payload and expect a total of 90. It should cancel a run at once and see tbLGA stay empty. After a full run it should find a D4 limit of 70 and lower A, B1 and B2 limits, the expected row count (53), three non-null images, and Gueterwagen being MeinZug's first wagon. Running again as unsymmetric and existing should keep all limits between 0 and 70. The test helpers then need one persistent UI thread so the worker's completion reaches the form.